The saved-cards popup for payment methods doesn't handle being offline. Its no-internet view and its main content aren't switched by connectivity when it appears, and the card list isn't refreshed then. Deleting a card also shows its loader through page navigation, which doesn't suit a popup. It should show the right view by connectivity, load cards only when online, and show the delete loader as a popup.

Right now nothing in the popup's lifecycle checks Connectivity.NetworkAccess. The stackNoInternet and stackMain layouts never get toggled, and RefreshList (which awaits _payMethodsVM.GetCards) isn't triggered on appearance. I'll override OnAppearing to show stackNoInternet when access isn't NetworkAccess.Internet and stackMain when it is. I'll call RefreshList only in the online case so GetCards isn't attempted without a connection. OnAppearing has to be async void for the await. The check counts anything short of full Internet, including constrained or local-only access, as offline. That is stricter than the PedirTapped path in ShoppingCarV2, which only treats NetworkAccess.None as offline.

In the delete-confirmation branch (Evento.Si), the loader goes through Navigation.PushAsync and Navigation.RemovePageAsync. This class is a popup, so I'll switch to Navigation.PushPopupAsync and RemovePopupPageAsync to keep the loader on the popup stack. Those calls are still not awaited around the synchronous DeleteCard, and I'll leave that ordering as it is. A test should check which stack is visible offline versus online, and that GetCards is called only online.